The test suite carries several near-identical local HTTP servers: a Pages class for the app's runs, a private Site that serves one page at /soap, and another Site that serves a dictionary of files. They differ in small ways, and each serves requests on a single thread. The tests should share one reusable local test site instead of keeping three copies.

In this file, Pages starts an HttpListener on a free 127.0.0.1 port and answers on one background thread. A path that appears in its string list gets 200, anything else gets 404, and either way the body is a small "Page <path>" HTML document. The sitemap tests and the service tests each carry their own private Site with nearly the same listener setup. The sitemap version already has the most general shape: a Files dictionary keyed by path, with 404 for anything missing and a clean return when GetContext throws on Dispose. I'm making that the one shared TestSite next to TestEnvironment and adding an Add(path, html) helper. I'm deleting Pages rather than keeping it beside TestSite, so only one server remains.

I'll also hand each request to the ThreadPool. That way one slow response can't hold up later requests when the app fetches several URLs at once. Pages answered any path in its list with generated HTML, so every test that uses it probably needs to Add its pages explicitly. I still need to find those callers. A 404 from TestSite now has an empty body where Pages had HTML, so any test that reads a 404 body needs checking. The service test should still see /soap parsed and /missing reported as 404.